The intro and upgrade tests in JobTests are too coarse to catch timing and step-count mistakes. The logo test never checks that the logo is still visible just before it disappears. The upgrade test runs three confirmations at once, so it never checks the state after only two. Tighten both so an off-by-one in either is caught.

Right now the intro test runs the engine for 1 second and checks that "logo" is shown and introcotrol.starton is set. It then runs 3.5 more seconds and checks that everything is gone. A logo that vanished early would still pass. I'll split that wait into 3.49 seconds, where "logo" must still be shown, then 0.01 seconds, where starton, "logo" and "pal" must all be off. That pins the boundary from both sides, the way the music-track loop already does with 0.99 followed by 0.01. The upgrade test does the same kind of thing: "yes1 yes1 yes1" jumps straight to update1 and vang4. I'll split it into two presses that must show vang3 and must not yet show update1, then a third press that brings in update1 and vang4 and hides vang3.

The later skill2 and skill3 rounds could be split the same way. I'll leave them as they are for now, because the first round already pins the three-press count. I'm also dropping the track message from the Assert.True(source.isPlaying) check. The tuple assert just before it already names the track on failure.